A ZDV panel shows up as "Неизвестная версия [0x…]" wherever the panel type is named. Several command codes also come out as "Неизвестное событие [0x…]" in event and log text: setting a pass, setting and resetting pass rules, setting the simulation and script timers, and running a script. Operators need readable Russian names for the ZDV type and for these commands.

Right now the version-to-name switch handles PPK_R, PPK_T and the other known types. Anything else falls to the default branch, which prints the raw value in hex. ZDV is a new member at the end of the PPKType enum, after Unknown, so it lands in that default branch. The CMDCODE description switch has the same gap. SET_PASS, SET_PASS_RULES, RESET_PASS_RULES, SetSimTimer, SetScriptTimer and ExecuteScript fall through to "Неизвестное событие" with the code printed in hex.

I'll add explicit cases to both switches rather than a lookup table, to match how the existing entries are written. I'll give ZDV the name "ЗДВ", and each command its own Russian phrase. The default branches stay as they are, so codes that remain unknown still print in hex without leading zeros. Tests should check that ZDV maps to "ЗДВ" and that each new command code returns its own text rather than the unknown-event fallback. Other places that switch on PPKType, such as the UI visibility helpers, probably still need a look to see whether they should handle ZDV.